The client's chart code no longer builds against the current ZallaLin library and the rest of the client. The value kinds it asks for per series (average, maximum, minimum) and the named argument it passes when restoring the Y axis no longer match what the library and the helper expect. The references to the DB and GaldeRio parts of ZallaLin also need to resolve without ambiguity. The client has to compile again so it can run and so the new test suite, which loads the client executable, can build. Chart behaviour must stay as it is.

Today the chart code builds a list of DB.E_DB_VALUE_KIND entries from a series' xShowAverage, xShowMax and xShowMin flags, in that order: average, then maximum, then minimum. It uses the members eAverage, eMaximum and eMinimum. In three places it resets the Y axis by calling RestoreAxisYProperties with the named argument xAutoRange: false. The first is the reset after clearing _lastVisibleChartMin and _lastVisibleChartMax. The other two are the DevExpress range workarounds for the XY diagram and the SwiftPlotDiagram.

These calls are probably where the build breaks. The enum in the library now appears to name its members Value, Max and Min. The helper's boolean parameter is probably spelled xAutorange, and a named argument in C# has to match the parameter name exactly, case included. I still need to check the declaration of RestoreAxisYProperties to confirm the spelling. I will keep the named form rather than passing a bare false, because the name says what the false means at three call sites. Average maps to Value, which is the plain stored value, and the order of kinds stays the same so the series that are built come out unchanged.

The short names DB and GaldeRio cannot come from the using ZallaLin directive, because a using directive does not import nested namespaces. Inside namespace OMClient they can probably bind to something else, or become ambiguous, now that the test project references the client through an extern alias. I will add explicit aliases, DB = ZallaLin.DB and GaldeRio = ZallaLin.GaldeRio. That pins the meaning without rewriting every qualified use in the file to the full namespace. Other client files that use DB.E_DB_VALUE_KIND members or the old parameter name probably need the same fixes, so I will grep for eAverage, eMaximum, eMinimum and xAutoRange across the client.

The real check is that the client compiles and that the new test project, which loads it as OMClientExe, builds and runs. A useful chart test would enable each combination of the show flags on a series. It should assert that the requested kinds come out as Value, Max, Min in that order, and that a disabled flag leaves its kind out. It should also assert that after the axis reset the Y axis is not in auto range.